The level logic that handles taps, swaps, tool combinations, virus spread and special-piece creation identifies things by bare numbers. The middle layer is written as 2, the row, column, bomb and ball tools as 13 to 16, and a few checks use separate, older enums for pieces, virus, lock and ribbon. This makes the code hard to read and easy to get wrong, and it can drift from the rest of the level code. Every check should use the shared, named layer, item and category identifiers, and gameplay must behave exactly as it does now.

Right now the swap and tool code uses a mix of conventions. Some checks already say `(int)LayerCategory.Middle`. Others index `ItemsDic[2]` or call `IsHaveItem(2)` directly. That covers the tap handler, `SwitchWithSquare`, the tween-end swap and `DealWithEliminatinng`. Tool identity is the literals 13, 14, 15 and 16, spread across `GetToolEliminateType`, the long combination ladder for two tools, the one-tool-one-piece branches, the four/five-match mapping and the synthesis direction code. Plain pieces, viruses and locks are compared through casts of `MidItemID`. The exit check for ribbons uses `ItemCategory.Ribbon`. The comments explain what 13 to 16 mean, but the code itself does not say it.

This is not a behaviour bug. The cost is that the meaning lives in comments and in my head. The neighbouring level files are moving to the same vocabulary: `LayerCategory` for layers, `ItemID` for items, `ItemCategory` for types. So this file should match them. If it doesn't, a later renumbering of IDs or layers would silently miss these call sites.

I'll replace every bare middle-layer index with `(int)LayerCategory.Middle`. I'll replace 13 to 16 with `ItemID.RowTool`, `ItemID.ColTool`, `ItemID.BombTool` and `ItemID.ColorBall`. The `MidItemID` comparisons become `ItemID.Piece`, `ItemID.Virus` and `ItemID.Lock`. Using `ItemID` directly is better than keeping the `MidItemID` enum and casting it. The casts add noise, and two enums describing the same IDs can disagree. The `ItemID` members are used as `case` labels in `GetToolEliminateType` and the prefab-name switch. So they have to be `const int`, not static readonly fields, and I need to confirm that they are. Several parts must stay exactly as they are. A horizontal four-match produces the column tool and a vertical one the row tool. A ball picks a random reference square when tapped alone. A ball swapped onto a locked middle item cancels.

The ribbon checks need the most care. The type comparison on exit squares, both in the move-spending condition and in the destroy-on-exit block, moves to `ItemCategory.Unclearable`. This matches how the other level code now describes such items. I still need to check that the value behind `Unclearable` is the one ribbons carry and that no other item type shares it. Otherwise some other item standing on an exit could spend a move or be destroyed.

Beyond this file, the same substitution is going through the other `LevelSystem` partials. That includes item generation, the shake of neighbours, the ball-tool colour search and the symbol-to-ID parsing. These should land together so no file still uses the old numbers. One spot I noticed elsewhere checked `ItemID.Target`, `PassDoor`, `Support` and `Concrete` before playing the spawn animation. In context it clearly meant the four tools, so that should be aligned too. The explanatory comments that still cite IDs 13 to 16 can stay, since they remain accurate.

A test should pin the constant values first. `LayerCategory.Middle` must be 2. `RowTool`, `ColTool`, `BombTool` and `ColorBall` must equal 13, 14, 15 and 16. `ItemID.Piece`, `Virus` and `Lock` must equal the old `MidItemID` values. Then a few behavioural checks should confirm nothing moved. Each tool pair should map to the same `ToolEliminateType`. A four-match in each direction should yield the same tool as before. Swapping a ribbon onto an exit should still spend a move and destroy the ribbon. A ball against a locked middle item should still produce no effect.